The example EC host only covers a handful of read-only requests: folder queries, children, picker, view, image and spatial. Everything else an EC client sends through the framework's services cannot be exercised: fetching, exporting, checking in and versioning documents, document codes, password changes, inserting, updating and deleting instances, schema import, monikers and map definitions. It also cannot address a document or another class by key. `--client` accepts requests that the client plug-in cannot serve, and a failed connection ends in an unhandled exception. The host should send these requests and print what the providers answer, so the server extension can be checked end to end.

Today `Main` accepts exactly two arguments and one of six actions. It reads the username for the connection but no password. It opens the connection outside any try, so a refused login escapes as an exception instead of printing a message and returning 1. Every request except query, image and spatial goes through `GetNodeFromKey` with a key that is hard-wired to `DMSFolder`. So a document or a dynamic-schema class can never be the subject of a view. `--client` is accepted for every action. Yet the client plug-in (066) only holds a connection and a persistence provider, so children, picker, view, image and spatial cannot work there. I want the host to refuse those up front with a clear message, rather than fail somewhere inside the framework.

The main need is coverage. An EC client sends persistence operations on an instance, change sets, schema imports and a password change, and the navigation provider also answers monikers and parents. To keep `Program` readable I'll make it partial and put the change-set and operation handling in a second part: retrieve, export, checkin, version, code, clearcode, removefile, update and delete. `Main` keeps the dispatch. For the key argument I'll accept `Class:id`, a document's `folder_document` or a bare folder id. A class the DMS schema lacks is taken from the data source's own dynamic schema, so environment classes can be named too.

For persistence actions I deliberately look the instance up through the persistence service, with a select-all query by instance id, instead of through navigation. A client connection has no navigation provider, and the change has to carry the instance with all its properties anyway. Query stays on the persistence path too. I'll send its two child queries together through `ExecuteQueries` instead of one at a time, because that batched path is also what clients use and deserves exercise. An environment's key is an edge case. Its class must exist in its schema, and it then names a document whose node I fetch with the DMS key and relabel under the environment's key. If the class is missing, I report "no <class> <id>" as for any absent node.

The view needs more than before. It should take an optional display type, passed as `DisplayType` in the context. Content groups can nest and may have no queries, so I'll recurse and only ask for contents where a group has queries. Columns should follow their `PropertyPriority`, highest first, as a grid shows them, with 0 where the attribute is missing. Mapdef loads the folder's map definition, adds the symbologies from a `symbology.xml` beside the host, and lists the layers and symbologies. With `--lock` it also finds the definition instance through the folder background relationship and checks its file out. Node resolves a moniker, then asks for the parent as a lightweight node.

Other parts have to follow. Moniker queries probably need to accept a URI and the MonikerDocument/MonikerFolder joins, not just ObjectGuid/ObjectType. Criteria comparison should order GUIDs as GUIDs. And where criteria can name unselected properties, so they have to be checked against a fully built instance. The usage text and the header comment must list every action and the key forms.

Tests should pin down several things. `--client` with each navigation action returns 2 without opening anything. A wrong password prints the error and returns 1. query prints folders and documents from one batched call. update rejects a property the class lacks with exit code 2. `view` on a `folder_document` key resolves a document. moniker followed by node round-trips to the same object and parent. mapdef without a map definition returns 1 with "no map definition of folder".